The test helper for the SQL workload collector can run workloads and collect statistics, but tests have no way to run an ad hoc query against the test server and read back its result rows. The new filter and custom-SQL tests need a simple way to inspect what the server returns.

The helper class already has a ConnectionString and helpers such as RunWorkload, which opens connections and executes statements without returning anything. Upcoming tests, such as the ones for custom data collection SQL, will probably want to compare the collector's output with what a direct query against the DMVs returns. For that, a test has to execute arbitrary SQL and get every row back.

I will add a static method that takes a SQL string, opens a fresh SqlConnection, and reads the results with a SqlDataReader. For each row it uses GetValues into an object array sized by FieldCount and collects the arrays into a list. I choose plain object arrays over a typed mapping or a DataTable because they keep the helper generic and light. DBNull values come back as is, and callers have to handle that. The connection and reader are disposed with using blocks. A test should check that the row count and the column values match a known query.